Several UI tests each repeat the same long setup: finding the repository root from CyteTra.sln, building an application domain for the site with its Web.config and the Mono hosting data, unloading it afterwards, and, inside the domain, setting the connection string, making a request with a session and running SQL against the seeded database. The decimal-comma live-score test carries its own copy of all of this. I want that setup shared by every such test so each test holds only its scenario, and a fix to the hosting setup is made once. The tests must behave exactly as they do now.

Today LiveSavedScoreWithDecimalCommaIsStoredAsTyped does everything itself. It walks up from the base directory until it finds CyteTra.sln and builds the site path under 050_CyteTra/src/CyteTra/GNL/Web. It creates an AppDomain whose configuration file is that Web.config, sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker, and creates SiteLiveScore there with CreateInstanceAndUnwrap. It asserts "True 20" and unloads the domain in a finally. Inside the domain, SaveQuestion1 sets DALGlobalVariables.connectionstring from the "CyteTra" connection string, makes a SimpleWorkerRequest for Services/NotGirisiOtoKayit.asmx, attaches an in-process session, and makes that context current. A private Scalar opens a DbConnection through DbProviderFactories to undo the seed changes afterwards. The grade-slip test, the ModelEkleme level test and probably ActionBarClickTests have near-identical copies, and the grade-slip and ModelEkleme header comments point at ActionBarClickTests ("as ActionBarClickTests does").

That duplication is the problem. Nothing is broken, but any change to how System.Web is hosted under Mono has to be made in every file, and the copies could drift apart. I am moving the outer half into a static SiteDomain with Root, Site and Run, and the inner half into an abstract SiteObject that derives from MarshalByRefObject. SiteObject provides the request-with-session helpers, DataRequest, and Scalar. I considered an xUnit fixture that keeps one domain alive across tests. I am not doing that, because each test depends on a fresh domain: it sets static state such as DALGlobalVariables.connectionstring and HttpContext.Current, and unloading the domain when the test ends is what isolates one test from the next. Run keeps that create, use and unload shape, with the unload in a finally.

Run takes a Func<TSite, T> and has an Action<TSite> overload. Most tests only assert inside the lambda, but a test that wants to bring a value back out can. Because the lambda declares its parameter type, (SiteLiveScore live) => ..., the compiler infers TSite, so the call needs no explicit type arguments. The constraint TSite : MarshalByRefObject stays, so a proxy crosses the domain boundary rather than a serialized copy. SiteObject meets the constraint.

In this file, SiteLiveScore derives from SiteObject. The request is made by DataRequest("Services/NotGirisiOtoKayit.asmx"), which probably sets the connection string and then makes the session request current, as the old inline code did. I still need to check that it sets the connection string before anything touches the DAL. The test keeps setting CurrentCulture to en-US itself, after the request is made. That ordering matters, because the point of the test is that the service reads "20,00" in the session's culture rather than the thread's en-US. The cleanup in finally keeps calling Scalar, which now resolves to the inherited one. Its signature has to stay static, or at least reachable from this class, and it must still read ConnectionStrings["CyteTra"] inside the site domain.

The now-unused usings go: System.Data.Common, System.IO, System.Web.Hosting, System.Web.SessionState and CyteTra.GNL.Data. System.Web stays for HttpContext, and System.Threading and System.Globalization stay for the culture. The header comment should point to SiteDomain.cs instead of to another test. The grade-slip and ModelEkleme tests get the same treatment, and any shared BindingFlags constant moves to the base class.

No new test is needed, because this is a pure restructuring. What should pin it down is that the existing assertion still holds unchanged: MAT9-T1, Ahmet Çelik, question 1 saved from "20,00" answers "True 20". The grade slip should still give "1:60", "7:75", "Sozlu1=75", "Yazili1=60", and the seed should still be restored afterwards, so the tests keep passing in any order.